When an SMTP re-encryption command is serialized through the shared re-encryption command base type, it is written without any type information, so it cannot be read back as an SMTP command. SSO commands already keep their type. SMTP commands should round-trip the same way.

ReEncryptionCommandEvent is abstract and names only ReEncryptSsoEvent in a JsonDerivedType attribute. System.Text.Json therefore writes a discriminator only for the SSO command when the declared type is the base. A ReEncryptSmtpEvent serialized as ReEncryptionCommandEvent comes out with no discriminator. Deserializing that JSON as the base type then cannot resolve to the SMTP subclass, and because the base is abstract this probably fails outright. The cause is a missing registration. The fix is a second JsonDerivedType on the base for ReEncryptSmtpEvent, using nameof for the discriminator as the SSO entry does. A custom converter or a hand-written type field would be heavier and would break that pattern.

The XML doc comments on the base class and on the SMTP event both say the SMTP command is not registered, so they need rewording. I'll add a test next to the existing StorageEventBusServiceTests. It serializes a ReEncryptSmtpEvent with Id, SagaId and NewKey set, using the base as the generic type, then deserializes as the base and asserts the result is a ReEncryptSmtpEvent.